The questions list view model no longer builds against the current shared services and content-control code. The rest of the robin project has moved to the renamed content-control type values and related APIs, and this view model still uses the old ones. It also uses an `IContext` name that now probably refers to more than one interface. It needs to compile again without any change in behaviour. Copying an ask or an ask group must still produce a unique name. Inserting a field must still pick checkbox, rich-text or plain-text controls the same way. Unexpected errors must still reach the user under the "LEAP" heading.

The view model is out of step with code it depends on. When an ask or an ask group is copied, it makes the copy's name unique against the existing names by calling `MakeNameUnique` as an extension on the string. When a field is inserted, it maps the checkbox and rich-text flags to `ContentControlType.Checkbox` and `ContentControlType.RichTextControl`. In the catch around field insertion, it reports failures through an `ex.ShowUnexpectedError` extension. The other files being updated now use `CheckBox`, `RichText` and `PlainText`, so the old member names probably no longer exist. I also need to bring in `ElriZa.Robin.Questions.IContext` through a using alias. Another file gets the same treatment with the `Calculations` namespace, which suggests that `IContext` is now ambiguous across the namespaces this file imports.

I will keep the fix mechanical rather than reshape anything. The naming helper becomes a static call on `ParameterNaming`, and error reporting goes through `ErrorHandlerUtils.ShowUnexpectedError(ex, "LEAP", "")`. Both keep their arguments, so the results should be the same. I considered adding local extension shims so the call sites stay untouched, but that would keep two ways of doing one thing. For the context I prefer a file-level alias over fully qualifying every use, because it pins the Questions interface in one place. The order of the type ternary stays as it is: checkbox wins over rich text, and plain text is the fallback.

Beyond this file, every other place that uses the renamed enum values, `ENoteProperty` members or `IContext` needs the same update, and I still need to check the remaining callers of the old extensions. Tests should cover three things. Copying an ask or a group whose name is already taken must give a distinct name. The checkbox flag must give a checkbox control even when rich text is also set. With neither flag set, the result must be plain text.